In the table designer form, several buttons have an internal identity that does not match the control they belong to. The move up/down, add, delete, update, apply, caption font and cell font buttons each look up their background image under a resource key that is an opaque string of characters instead of the button's own name. The OK and Cancel buttons carry similar unreadable values in their Name property. This makes the form hard to maintain in the designer, makes image resources hard to trace to their buttons, and makes name-based lookups fail. Each of these buttons should be identified by its own name.

Right now, InitializeComponent sets the background image of each button this way: `this.moveDownButton.BackImage = (Image)resources.GetObject("NtXoaGbO54.BackImage")`. The same pattern, each with its own unrelated ten-character prefix, appears for moveUpButton, addButton, deleteButton, updateButton, applyButton, captionFontButton and cellFontButton. The Name property of cancelButton is set to "qkRngLEiMf" and the Name of okButton is set to "YjKRSDNuo7". Everything else in these blocks already uses the real field names: Anchor, BackColor, ButtonMenu, CornerRadius, Location, Size, TabIndex and Text. So the odd strings stand out. Where they came from is unclear, but they break the convention that WinForms relies on.

That convention is simple. The designer stores a control's localizable properties in the form's resources under the key "<control name>.<property>", and it expects Name to equal the field name. When they disagree, several things go wrong. Reopening the form in the designer can produce confusing serialization. Anyone reading the resources cannot tell which image belongs to which button. Code that finds controls by Name, such as Controls.Find or layout persistence, will not find okButton or cancelButton.

The fix is to make every key follow the pattern "<fieldName>.BackImage" and to make each Name equal its field. I am not inventing a new naming scheme or moving the images into the project's Properties.Resources. addButton.Image already comes from `global::VelveTo.Properties.Resources.add_16_blue`, but BackImage is a per-form designer resource, and keeping it in the form's resources is the least disruptive option. The same realignment is happening in sibling editors in the same way: the barcode editor's lockedCheckBox and OK/Cancel buttons, and the data source form's grpData, btnReset, btnRefresh, lstColumns, grpConfig and tableLayoutConfig. Using the same pattern everywhere keeps the codebase consistent.

The main risk is easy to miss. ResourceManager.GetObject probably returns null for a key it does not know, and casting null to Image is allowed. If I rename the keys in code but not in the form's resource file, the buttons will quietly lose their background images and nothing will throw. So the entries in the matching resource file need a look and must be renamed to moveDownButton.BackImage, moveUpButton.BackImage, and so on. The image data itself stays the same. I also need to check whether anything in the project searches for the old Name strings. Probably nothing does, but it is worth a search. The Text values "{BtnCancel}" and "{BtnOK}" look like localization placeholders and stay as they are. I should also confirm that the localization pass does not key on Name.

Some details stay exactly as they are. Enabled=false on moveDown, moveUp, delete and update is unchanged. applyButton still spans two columns in EditPanel through SetColumnSpan. The anchors, ImageSize on the font buttons, and cancelButton's DialogResult of Cancel are unchanged. Only strings change, so there is no behavioral or layout effect beyond restoring correct identity.

A test should build the form and assert two things: each of the eight buttons listed above has a non-null BackImage, and okButton.Name and cancelButton.Name equal "okButton" and "cancelButton". A broader check is worth adding too. Every "<name>.BackImage" key requested in InitializeComponent should exist in the form's resource set, so that a future mismatch fails loudly instead of leaving blank buttons.